The spell editor's Summon effect dropdowns read creature names through explicit casts to Entity on every creature_list entry. The casts add clutter, and they tie this code to a particular element type just as the editor's data types are being reorganised. The summon lists should read creature names directly and keep working with the current creature list type.

When a spell effect's type is Summon (SelectedIndex 3), the handlers for effects 4 and 5 fill cboSpellEffect4Arg1 and cboSpellEffect5Arg1. Each loops a from 0 up to Global.CREATURE_LIST_SIZE and adds every creature whose Name is not "empty", casting each element to Entity before reading Name. The other spell-effect handlers for effects 1 to 3 use the same cast pattern. The surrounding work moves the editor toward typed data: Global.SKILL, Global.ITEM_TYPE, typed Material/Tile/Enchant/Recipe classes, and the creature editor indexing creature_list[index].StatMax by Global.STAT instead of Entity.StatLocations. So creature_list is probably already strongly typed, or is becoming so, and the casts are either redundant or would break.

I will drop the casts and read creature_list[a].Name directly, in both the Name check and the Items.Add call. I am not switching the filter to Global.EMPTY_STRING, because that could change which creatures get skipped. The "empty" skip and the loop bounds stay as they are. I also still need to check that creature_list's element type actually exposes Name. A check should confirm the Summon combos list the same non-"empty" names, in the same order, as before.